The internal members used by the page collection and the 3D annotation have opaque names, such as aktf, abmt, abms, aksw, akgp, akih through akik, zho, zht and a long double-underscore method. This makes page insertion, page merging and per-page annotation copying hard to read and review. The annotation override names also disagree across classes: DuplicateFor against Duplicate, and OnAttach against InvalidateAppearance. I want these internals to have clear, consistent names that match the sibling annotation classes. Behaviour must stay exactly the same: the same page order, the same counts and the same copied annotation dictionaries.

Today the page collection finds a page by comparing `pages[i].aktf` to a name. It inserts a copied page by calling `page.abmt(context)`, putting `added.abms()` into the page tree's array and setting `added.aksw = this`. The merge path does the same with `document.akgp` passed to `AnnotationCollections.MergePageFields`. The 3D annotation's geometry properties read and write the fields `akih`, `akii`, `akij` and `akik` directly. Its copy routine is `DuplicateFor`. It calls `__ncef64f69f5962cd606721406` and `zho`, clones through `DictionaryCloner.zht` and the node's long-named clone method, and overrides an empty `OnAttach`. The code works, but nothing in these names tells a reader what a call does.

What each member does can be read from how it is used. `aktf` is compared against a lookup name, so it is the page's unique id. `abmt(context)` gives back a new Page, so it creates a copy. `abms()` is what goes into the page tree's array, so it returns the page dictionary. `aksw` is set to the owning collection, so it is the parent collection. `akgp` is handed to the form-field merge, so it is the document's form. `zho(page, bool)` attaches an annotation to a page, with a flag to auto-update its appearance. The long underscore method on annotations stores the document accessor. I am renaming these to UniqueId, CreateCopy, GetPageDictionary, ParentCollection, Form, SetPage and SetDocument, and the cloners to Clone.

I am using the same names the sibling annotations are moving to, rather than keeping each class's own. The file-attachment, caret and polygon-style annotations currently override `Duplicate` and `InvalidateAppearance`. This class overrides `DuplicateFor` and `OnAttach`. Since these are `internal override` members, they probably all have to match one base member, so the names have to agree. I am settling on `CloneForPage` and `RefreshAppearance` everywhere. Here `RefreshAppearance` stays an empty body, as `OnAttach` was. The 3D annotation has no generated appearance to drop, unlike the file attachment, which removes a dictionary entry.

For geometry, the other annotations now go through `Left`, `Top`, `Width` and `Height` instead of raw fields. I am doing the same here with `base.Left` and the rest. I still need to check that the base properties are plain pass-throughs to the old storage. If a base setter raised an appearance refresh or changed the rectangle, this class would gain a side effect it never had.

The copy logic itself must not change. If `linkedPage` is null, the annotation rebinds its document, attaches itself to the target page with auto-update on, and returns itself. Otherwise it clones the dictionary, copies the 3D data entry and the listed keys, builds a new ThreeDAnnotation, and attaches it first to `linkedPage` with auto-update off and then to the target page with it on. The page-insertion bounds check, the index used for the array insert, and the Count update after each insert all stay as they are. Other files call these members too, such as the page class, the document and the cloners, so every caller has to move in the same step or the build breaks.

Tests should hold behaviour, not names. Inserting a page at index 0, in the middle and at Count should put it in both the internal list and the tree array, point its parent collection back at the collection, and update the stored count. An index out of range should still throw. Merging a source collection should append every page in order and merge its form fields. Looking a page up by its id should return the right page, or none if no id matches. Copying a 3D annotation onto a new page should give back the same object when it has no linked page, and a separate object with equal cloned entries when it has one. Setting Left, Top, Width and Height should read back the same values.